The sketch image popup manager keeps its own window instance, but the steps that show that window (set the image, make it topmost, reset the zoom area to 600 by 600, position, focus, show) only run against the static shared instance. The manager's window should display the same way.

Today the static entry point creates or reuses the shared Instance and then sets the presenter's Image, Topmost, the _zoomBox size, location, focus and Show, all through Instance. The manager builds its own SketchImagePopupView with its own presenter and calls ModelessDisplayInit on it. Whether that method exists and behaves the same still needs a look. Either way, the showing steps are tied to the static Instance, so a second, separately owned window cannot reuse them.

I will move those steps into an internal instance method that works on "this". The static path will call it on Instance, and the manager will call it on its own _instance. Copying the steps into the manager would let the two paths drift apart. The reset-on-every-call behaviour, reuse included, has to stay. The manager's ClosedAction references also move to Core.Sys.Presenter. A test should check that both paths set the image, the 600 by 600 size, Topmost and the location each time they are called.